The preboarding tab fragments (bank login possibility, bank selection, identity ownership check, minimum age check) do not show up in the preboarding tab bar screen. Their presentation points at the wrong view pager, so MvvmCross cannot place them. They should appear as tabs inside the preboarding tab bar.

Each preboarding tab fragment is marked with MvxViewPagerFragmentPresentation, with ActivityHostViewModelType set to PreboardingTabBarViewModel and ViewPagerResourceId set to Resource.Id.view_pager. The presenter looks up that id in the host activity's layout to find the pager that should hold the fragment. The preboarding tab bar host probably names its pager preboardingTabbarController rather than view_pager. If so, the lookup misses and the tabs never get added, or they land in some other view_pager. I'm correcting the id in the attribute rather than renaming the layout view, because view_pager may be used by other screens, and renaming it could break those screens.

The same fix has to go into all four fragments so the tabs behave the same way. The Register names stay as they are, so restoring a tab by name keeps working. I still need to check that the host activity's layout really declares preboardingTabbarController, and that it is a ViewPager. A test should navigate to PreboardingTabBarViewModel and confirm that all four tabs appear in that pager, including after the activity is recreated.